In IFC4, a swept area solid placed at world XY has no position object. Comparing such a solid with a placed one, or destructing it with its children, currently fails with a null reference. Both operations should work for position-less solids: the comparison reports "not a duplicate" and destruction succeeds.

In isDuplicate, when the position ids differ, the code looks up both placements in model.IFCObjects and casts them to IfcAxis2Placement3D. It then calls pl0.isDuplicate(pl1). For an IFC4 solid at world XY the position seems to be absent, so the lookup or cast probably gives null and the call throws. Destruct has the same problem. If positionId is not the origin placement, it takes this.Position and calls Destruct(false) on it without checking for null. I'll add a null guard on pl0 in the comparison so that a missing placement counts as not a duplicate, and only destruct pl when it exists. I still need to check whether the dictionary lookup itself can throw for a missing id.

Making the Position getter return some default would hide the missing placement and could create objects that get written to the model, so I'm not doing that. A test should build an IFC4 reference-view solid from Plane.WorldXY and compare it against a solid offset along X. That comparison must return false. Calling Destruct(true) on the world-XY solid must return true.